When a CFDI cancellation fails, the PAC often sends back no acknowledgement XML at all. Today the cancellation wrappers in this file crash with an ArgumentNullException while copying the response. The caller never sees the real error code and message. A failed cancellation should come back as a normal response carrying the error details and an empty acuse, so callers can report why it failed instead of catching an unexpected exception.

Each wrapper in this file copies the PAC result field by field into its own response: MensajeError, MensajeErrorDetallado, OperacionExitosa, and XmlAcuse. It calls Encoding.UTF8.GetString on r.XmlAcuse unconditionally. The comments already say that a null XmlAcuse makes GetString throw, and that this includes failed cancellations. The new cancellation client leaves XmlAcuse null whenever the acuse element comes back empty, so a rejected UUID throws during the copy, after the PAC has already answered. All three copy sites share this, including the third one, which has no comment, so all three need the same fix.

I will guard each site with a null check and pass null through rather than using an empty string. Null keeps "no acuse" distinct from an acuse that decodes to empty, which matches how RespuestaCancelacion describes the acuse as present "si lo hay". Catching the exception would lose the error fields that were already copied. Substituting empty bytes would blur that distinction. I will also rewrite the comments so they no longer say a null throws.

Callers that read XmlAcuse as a string probably need a look to make sure they tolerate null. A test should feed a response with a null XmlAcuse and OperacionExitosa false into each wrapper. It should check that no exception is raised, that the message fields survive, and that XmlAcuse is null. A second check should confirm that a non-null acuse still decodes as UTF-8.